The game's event dispatcher should clear out event names whose listeners have all been removed, about once a minute while the game runs. Nothing in the tests checks this, so a regression would leak stale names unnoticed. A test should cover it.

Removing the last listener for a name does not remove the name itself. haveEventListener("gone") still returns true right after removeEventListener, so pruning has to happen later, on a timer driven by the game loop. I want a test that pins this: start the engine, add and then remove a callback, confirm the name is still reported, advance frames, and confirm it is gone. I need no production change, only coverage of behaviour the dispatcher probably already has.

The timer state looks like a private static field, time_n, on EventDispatcher. Since it is static, earlier tests may have advanced it, which would make the prune point unpredictable. I reset it to 0 by reflection before Engine.Start. I step PlayerLoop.Frame 61 * 30 times, assuming roughly 30 frames per second, which gives a second of margin past the minute. I still need to check that this frame rate matches how the loop really counts time.